In UpdateLanForFtpScan, the boolean that holds the method's return value is named result2. It sits next to the HLanScanResult parameter named result, and the name says nothing about what it tracks. Readers have to trace the whole method to learn what it means. It should get a clear, descriptive name, and behaviour must not change.

The local variable starts as false. It stays false on the early return taken when the scan result or its list is null or empty. It becomes true when Repository.IsLanFtpAvailable reports that a scanned LAN entry has FTP available, and in that case the uuid is also added to the uuids output list. The final value is the method's return value. The name result2 hides all of this and is easy to mix up with the result parameter. The doc comment's returns line talks about LAN targets whose TCP connection is refused during an auto scan, so the variable's meaning is not obvious from the comment either.

The name I'm choosing is isFtpAvailable, because it matches the condition that sets the flag. I'm not rewording the doc comment or changing the method's signature. This is only a rename inside the method, so callers and the out parameter stay untouched. Every use of the variable needs to change together: the declaration, the early return, the assignment in the loop and the final return. No new tests are needed; the existing behaviour should stay the same.